The GML import code no longer builds. The `DimensionKind` enum now names its three-dimensional value `XYZ` and its planar value `XY`, replacing the assorted older names. This import file still builds every imported point with the retired three-dimensional name: multi-point members, curve segments, rings, single points and coordinate tuples. One tuple-parsing call also reaches the coordinate helper through an explicit type qualifier. The file needs to compile against the new enum. Imported points should still be tagged as full three-dimensional points, and parsing and coordinate handling should otherwise behave exactly as before.

Every place in this importer that turns parsed coordinates into a `Geometry.Shapes.Point3` passes `Geometry.Contracts.DimensionKind.Three` as the dimension. That covers the multi-point member branches, the pos and point-property branches in the curve and ring builders, the linear ring items, the single-point creators, and the tuple loop that splits coordinate strings using the cs, ts and decimal separator values. The neighbouring files show the same enum being moved onto one naming scheme. `Dimension3D`, `Spatial` and `Dim3D` become `XYZ`, and `Horizontal` becomes `XY`. `Three` is probably gone as well, so this file stops compiling.

The fix is a rename at each construction site from `Three` to `XYZ`. All of these points carry a z value from `TryGetCoordinates`, so the three-dimensional member is the correct one, and `XY` would be wrong here. I considered adding a local alias or a shared helper that builds the point. However, the other files simply write `DimensionKind.XYZ` inline, and following that keeps the code base consistent. It also avoids adding indirection just for a rename.

The tuple loop calls `GmlImport.TryGetCoordinates` with an explicit type qualifier, while every other call in the file uses the bare name. I am changing it to the unqualified form to match the rest of the file. I expect the overload that takes the separator array, split options, number format and converter to be reachable from the enclosing type. That still needs a look when compiling, to make sure the bare name resolves to the same overload and not to a different one with a similar signature.

Several branches construct points as (y, x, z), and the multi-point and tuple paths use (x, y, z). The comments in the file call out that this difference is deliberate between multi-point members and the pos branches in the curve builders. I am leaving the argument order exactly as it is in this change. The only things touched are the dimension argument at each site and the one call qualifier. Axis handling is a separate question, and mixing it into a mechanical rename would make both harder to review.

Other places still need attention. Any remaining use of `Three` elsewhere in the project must move to `XYZ`. That includes other importers, exporters, tests and serialized settings that might store the enum by name. Stored values need the most care. If they are persisted by name, old files holding `Three` or `Dimension3D` would no longer parse. If they are persisted by integer, the underlying values of the consolidated members matter. I want to check how the enum's numeric values map before assuming persisted data is unaffected.

A test should import a small GML document that exercises each branch: a multi-point with both point members and pos members, a curve segment with pos and pointProperty items, a linear ring, a standalone point and a coordinates tuple string. It should assert that every resulting point reports the `XYZ` dimension and that the coordinate values and their order match what the importer produced before the rename. It is also worth pinning the tuple behaviour. Tuples that fail to parse should still be skipped silently, which leaves fewer points than tuples, so the qualifier change provably leaves parsing unchanged.